When a portfolio has a prazo médio (duration) record, the risk report PDF receives two data sources named "ConcentracaoVencimentos2". One is the cumulative concentration and the other is the table of the bands after the fourth. Because of the clash, the second concentration table can show the wrong rows. Each table should get only its own data, and this should hold whether or not a prazo médio exists.

In the branch that handles prazo médio, the controller first adds the "PrazoMedio" history. It then calls riscoNeg.BuscaConcentracaoAC and registers the result as "ConcentracaoVencimentos2". After the concentration step, a source with that same name is added again for the bands after the fourth. The report ends up with two sources under one name, and which one the table binds to is ambiguous. The cumulative data is probably what wins, so the second table shows the wrong rows. I'll give the cumulative concentration its own name, "ConcentracaoVencimentosAC". Renaming the later source would also remove the duplicate, but that one matches what the table already expects. The cumulative set is the one in the wrong place.

The report definition needs a dataset named "ConcentracaoVencimentosAC" bound to whatever item shows the cumulative data, and I still need to check that. Once the report references that name, the else branch must also supply it, as an empty list of RiscoConcentracaoVencimentos, or rendering without prazo médio would fail. The test should render the risk report for a processed portfolio and read the PDF text. It should assert that exactly one "ConcentracaoVencimentos2" table appears and that it holds only the post-fourth bands, "(4 linhas)".